Log entries don't end the same way on every platform. When the program runs under Mono, lines may end with a bare line feed. The log then risks being split or shown wrongly. Every logged line, both screen-visible and file-only, should end with a carriage return and line feed.

Right now `log` and `LogFileOnly` both write to `c_data` through `AppendLine`. That call ends each entry with `Environment.NewLine`, which depends on the platform. The project carries a `modMono` helper and opens log output in notepad, so it probably runs on non-Windows runtimes too. There the entries would end with a line feed only. Whatever later splits `c_data` into lines (Flush, which drops entries starting with "-" from the list box) probably expects CRLF. The files handed to notepad or to the log analysis would also come out malformed. I still need to check how Flush splits to be sure.

The fix is to append the timestamped text plus `vbCrLf` explicitly in both methods. That pins the terminator no matter which runtime is used. The timestamp formats and the leading "-" marker for file-only lines stay as they are. Any other `AppendLine` calls on `c_data` in this class probably need the same treatment, so I should look for them. Text passed in that already contains its own newlines is not handled here. A test should check that each entry from `log` and from `LogFileOnly` ends with exactly CRLF. It should also check that only the file-only entries begin with "-".